Operate-activity titles and data records now need to be decoded as reference objects, and their progress fields are no longer plain numbers, so this unpacking code no longer fits them. Each record in the title and data lists should come back as its own object with correct progress values.

Right now the loops over `_title_list` and `_data_list` declare `OperateActivityTitle` and `OperateActivityData` locals without constructing them. They then zero every field so the struct is definitely assigned before `ba.read(ref ...)`. With these types becoming classes, an unconstructed local would be unassigned and its fields could not be set, so each iteration has to allocate a fresh instance. Reusing one instance would make every list entry alias the same object. `complete_value` and `target_value` also move to a reference type, so their defaults become null rather than 0.

The old comment explains the struct workaround and is now misleading, so I'm rewriting it. The read order itself stays untouched because it must mirror `packData`. `TaskInfo` gets the same treatment elsewhere. Consumers probably need a look too, since anything that did arithmetic on the old numeric progress fields will break. A test should unpack two data records and check that they are distinct objects and that their progress fields round-trip through pack and unpack.